Tests that exercise the home page, news lists and logged-in screens have no easy way to reach the app as a returning user would see it. Every test starts the phone fresh, where the tutorial and privacy prompt show first, news is not yet synced, and nobody is logged in. Tests need a one-line way to reach that settled state, optionally as a named logged-in user.

Today the session helper's Start takes a data directory, builds a Phone over the platform, starts it and renders one screen. It has no notion of a prior visit. The tutorial and privacy flags probably live as notes.txt and yinsi.txt in the data directory, and the login record lives in the app database. I'll add a Home helper that makes a fresh temp directory and writes "1" into both flag files. When a login is given, it points XDG_DATA_HOME at that directory, clears App's private static database field through reflection so the next access reopens the database there, and saves a UserLoginModel with that phone number and the current time. Then it calls Start and waits on Synced. Seeding files is better than tapping through the tutorial, because page tests shouldn't depend on the tutorial flow.

The reflection reset matters because App.Database is probably a cached singleton left over from an earlier test. Without the reset, the login row would land in the wrong store. Tests should confirm that Home lands on the home page with the news present, and that login shows up as logged in.